Several asynchronous calls on the admin service client (saving branch profile settings, getting operators, adding branch-level operator details, checking an operator, setting menu options, getting quick-launch entries and getting multi-DP data) require a trailing userState argument. Callers that pass only the real arguments, as with typical service proxies, do not compile. This blocks the build. These calls should work with or without a user state. Passing one should behave exactly as it does today, and leaving it out should mean no state is attached.

Each of these methods takes its business arguments plus a trailing `object userState` and starts a new thread. The save method's comment notes that the thread is foreground by default. According to the comments, the thread routes the call to one of two paths, then raises the matching Completed event on the UI thread with the result or the caught error. Failures never reach the caller directly. The parameter is mandatory, so any call site that omits it is a compile error. Service proxies commonly offer a shorter overload without the state, and callers here are probably written against that shape. That would explain why the build breaks at these seven methods: SaveBranchProfileSettingAsync, GetOperatorsAsync, AddBranchLevelOperatorDetailsAsync, CheckOperatorAsync, AddSetMenuOptionsAsync, GetQuickLaunchAsync and GetMultiDPAsync.

I could add a second overload to each method that forwards with null. That doubles the surface and adds seven trivial wrappers. Because userState is already the last parameter in every signature, I can instead give it a default of null and keep a single body per method. The thread logic and event raising stay untouched. Optional defaults are compiled into the call site. That is acceptable here because callers are built alongside this client. I still need to confirm that no overload without userState exists anywhere for these names. An optional parameter next to such an overload would make calls ambiguous, or quietly bind to the other method.

Existing callers that pass a state, including an explicit null, keep the same behaviour. Callers that omit it now get null. The completion handlers probably read the state from the event args. Any handler that assumes it is non-null needs a look before relying on the short form. Nothing about threading, routing or error capture changes.

This client is not the only thing stopping the build. Elsewhere in the solution the same effort fixes missing usings, untyped `List` fields in report classes, and a scrambled instruction field name that becomes `currInstructions`. I will treat this file's change as one piece of that and expect more compile errors to chase. A test should call each method both without userState and with a sentinel object. Without a state, the Completed event should arrive with a null state. With the sentinel, that same object should come back unchanged. A forced failure in the routed call should still surface only through the event's error, never as an exception to the caller.